After I change a sequence pattern's key so that it sorts somewhere else, the editor selects the wrong pattern. Editing then goes on against that neighbour, whose key gets overwritten. The edited pattern itself should stay selected wherever it ends up. The registry entry list has the same problem.

OnSequenceChange updates the selected pattern's ID and key. To make the list redraw its text, it removes the item at `index`, inserts it again at `index`, and then sets `SelectedIndex = index`. Because the sequence list is sorted, the inserted item lands at its sorted position and not at `index`. If the new key moves it, for example A given key C, the selection falls on whatever now sits at `index`. SelectedIndexChanged then runs OnSequenceSelect for that neighbour, and its values can end up written onto it. The registry list follows the same remove, insert and reselect-by-index steps after `entry.ToSequence()`. That list is probably sorted too, and it is worth checking.

Selecting by the object, `SelectedItem = pat` and `SelectedItem = entry`, finds the item wherever sorting puts it. I prefer that to working out the new index with a search. One edge case remains: if an equal item is already in the list, selection may land on the first match, and this still needs a look. The test should give the first pattern a key that sorts it last. It should then check that it is still selected, that B keeps its key, and that the later update still produces the expected registry text.